Across the payroll item setting forms, integer literals like 8, 0, or 3 are passed through NsConvert.toInt before being assigned or compared. This adds noise and hides intent. The forms should use plain integer literals, with behaviour unchanged.

In this form, the edit check compares numIntegerTimeDigits.InputValue and numDecimalFractionalDigits.InputValue against NsConvert.toInt(8) and NsConvert.toInt(0). The save parameter sets 項目SEQ to NsConvert.toInt("3") when otherItem is true. Converting a literal at run time adds nothing. The constant is known, and here it only clutters the comparison. The sibling forms do the same with 8/2, 5/0, 1, 2 and 4, so I am cleaning all of them together for consistency.

I'm not adding a shared constant or helper. The defaults differ per form, and each value already sits next to a comment or the matching default assignment. For the string case, "3" has to become the int 3 so the conditional still has an int type against itemSeq. I should confirm that InputValue's type compares cleanly with an int literal. A test should pin down two things. A freshly initialised form must not report as edited. Saving with otherItem set must still send the same 項目SEQ per form.